This form in QUADEDOR.Alderel, like its sibling forms, no longer builds against the current SOLRIFEN UI control library. Its designer code still sets enum values the library apparently no longer offers. Examples are the Text validation type, the VARCHAR2 data type, the Update edit mode, the BlackAndStyle grid style and the EachPageExist sum-row style. I want the dealer selector, the state combo and the three grids (transport plan, middle, inventory) to compile and open again in the designer. They should keep working as before, using the library's current settings for validation, data type, edit mode, grid style and sum-row placement.

The designer initialisation configures several controls. The dealer selector qsDealer and the state combo cobState are set up with ValidType.Text, DataType.VARCHAR2 and ControlEditMode.Update. The three grids, dgvTransportPlan, dgvMiddle and dgvInerntory, each get eGridSupportStyle.BlackAndStyle and eSumRowStyle.EachPageExist. The rest of their setup is plain: upper-case input and disabled IME on qsDealer, a MaxLength of 232 on cobState, and row numbers with full-row selection on the grids. Event wiring such as cobState_ComboxSelectChange and the grids' Enter and CellMouseUp handlers is part of the same setup.

The cause is probably that the SOLRIFEN.UI.UserControls enums moved to a new set of members and the old names are gone. Designer files reference enum members by name, so every stale name breaks the build and stops the form from loading in the designer. The sibling forms in this namespace hit the same problem. The sibling designer files already map their old validation and edit-mode values (Text, Insert, Normal) to DefaultValidate and AnyEdit. A code-behind file moves its browse grid from Number and RowHead to NotSupportGroupData and AlwaysAtDataTail.

I'll follow that same mapping here: Text becomes DefaultValidate, VARCHAR2 becomes String, and Update becomes AnyEdit. BlackAndStyle becomes NotSupportGroupData, and EachPageExist becomes AlwaysAtDataTail. I could cast the old numeric values back into the enums, but that hides intent and the designer would rewrite the casts on the next save anyway. Picking different members per form would make these screens drift apart for no reason. Using the same named members across the namespace keeps the forms consistent.

The edit-mode change needs care. Update and AnyEdit may not mean the same thing, and AnyEdit probably lets the control be edited in more form states than Update did. I need to check the form's own code for anything that switches EditMode or assumes these controls are locked outside update mode. The grids all have HasSumColumn set to false, so the sum-row placement probably has little visible effect. Still, if any code on these grids adds compute expressions, the sum row will now sit at the data tail. NotSupportGroupData suggests grouping is off, so I should confirm that nothing on these three grids relies on grouped data. Everything else stays as it is: character casing, IME mode, MaxLength, sizes, tab order, event handlers and the resource-backed DynamicColumnTable.

The code-behind files need matching updates too. The toolbar uses Reset and Export, which become Refresh and ExportToExcel. The compute expression SUM becomes Sum. The organisation check on the dealer enum value moves to CompanyDealer, and the query-template LoginKey needs an explicit alias to settle which LoginKey is meant. After that, a project-wide search for the remaining old member names should catch any forms still pending.

To verify, the project must build and this form must open in the designer without errors. At run time, qsDealer should still force upper-case input and bind its lookup. Changing cobState should still fire cobState_ComboxSelectChange. The three grids should show row numbers and full-row selection with no grouping. I also need to check by hand whether the dealer and state controls can be edited in the form states where they were editable before, and whether that is still acceptable where they were not.